The music slots in the audio manager are mislabelled. The monster slot holds the "lose" track, the win slot holds "monster", and the lose slot holds "win". A comment warns that playMusic indices follow the files rather than the names. Each song name should load the file with the same name, so the code can be read and used without that caveat.

Today `Songs` is declared as monster, menu, win, lose, so those names map to 0 through 3. `LoadContent` puts "audio/lose" in slot 0, "audio/menu" in slot 1, "audio/monster" in slot 2 and "audio/win" in slot 3. By integer, the slots are lose, menu, monster, win, and the enum names are wrong for three of them. I could keep the enum order and swap the file names in `LoadContent`. That would move three of the tracks to different integer slots and break any caller that passes raw indices to playMusic, which the comment suggests some do.

So I reorder the enum to lose, menu, monster, win and load each file into the slot of the same name. Every integer keeps its track and every name now matches its file, so the warning comment can go. I still need to check whether any code in this file refers to `Songs` members by name. Those references would change meaning and should now be correct, but I need to confirm it. A test should pin both things: index 0 through 3 still gives the same track, and each enum member gives the file of its own name.